In the new-work wizard, choosing to open a sample hijacks every Next click: it tries to open a file at whatever step the wizard is on. And when the chosen saved project or sample file doesn't exist, the wizard advances anyway. Opening a sample should behave like opening a saved project, finishing only on the step-2-to-3 click. A missing file should leave the user on the file-selection step so they can pick again.

In the Next handler, after RefreshCell, the open branch runs when m_step is 3 and OpenWork is selected, or whenever OpenSample is selected, at any step. The parenthesisation lets OpenSample bypass the step check. With a sample chosen, every Next click tries to open ctlOpenWork.OpenWorkFileName, and the later else-if branches such as m_step == 5 are never reached. I'll move the OR inside so both open modes require m_step == 3, matching the comment about finishing on the step-2-to-3 click.

The second problem is the missing-file case. The form stays open as the comment promises, but m_step is left at 3, which is probably not a page meant for the open path. I'll set m_step back to 2 and call RefreshCell again, so the user returns to the selection page and can choose another file.

Tests should check that a sample with an existing file sets m_openWork and m_OpenWorkFileName and closes the form only at step 3. A nonexistent file should leave the form open at step 2. Selecting neither open mode must still reach the step-5 branch.